On the output channel page, the equalizer's "all EQ on/off" switch only changes the bands of the channel being viewed, and the enable frame it sends goes to that channel alone. When output channels are linked, the linked channels stay as they were, so the group ends up with different EQ states. The switch should act on every channel in the output link group, both in the stored data and in the frame sent to the device. Also, the output equalizer should not offer the reset and import buttons, which are meant for the input EQ only.

Right now EqualizerAllEnableEvent takes the EqualizerControl from EqualizerContent. It loops over equalizer.eqAssemblyList and builds a User_State for each band with ChannelPageData.ChannelState. It marks each one as a write and passes it to handleEqualizerData.Data_handle with allEqEnableFalg. After that it redraws with ChangeEqDrawBoardData and sends one FUNCTION_wEq frame of type EQ_START. Every state comes from ChannelState, which probably fills in the current channel's ID, so only that channel's data changes. The frame's Linkage is also left at whatever ChannelState gives it, so the device probably changes only that channel too.

To fix this I'll read DataCollection.GetInstance().linkOutGroup, a bool per output channel, and skip any channel that isn't set. For each linked channel I'll set its bit in frame.Linkage and write every band's EN value with user.channel_ID set to that channel index. This means the frame has to be built before the loop, not after it. I'm assuming the current channel is always marked in linkOutGroup, including when no link is active. That needs a check, because if it isn't, the current channel would get no update and the mask would be empty. I could instead always add the current channel and then merge in the group, but the link group already seems to be the source of truth for output linkage elsewhere. Using the group directly keeps both parts, the data and the mask, consistent with it. Linkage is a byte, so shifting 1 << ch only works for up to eight channels. That fits how the mask is sent today, but it's worth noting. ChangeEqDrawBoardData still redraws only the visible channel, which is fine.

Where the output EqualizerControl is created, I'll collapse btnReset and btnImport. Those actions belong to the input EQ, and on the output page they would probably send input-channel data. This assumes those buttons are accessible from outside the control.

A test should link two output channels, flip the switch, and check that every band's EN is updated on both channels. It should also check that the one frame sent carries a Linkage mask with exactly those channel bits and the flag byte. With no link, only the current channel should change.